The map screen hardcodes several game-design numbers as bare literals: 10 stages per map page, 5 banana icons, a full-power value of 5, and a 30-minute power regeneration interval. The same values are repeated in other screens, such as the power purchase dialog. Changing any of them means hunting down every literal and risking a missed spot, which would leave stage numbering, cloud unlocking or the power timer out of step. These values should each be defined once, in a shared place. All screens should read them from there, and current behaviour should stay exactly the same.

Right now UI008 treats 10 as the page size in many places. It sizes the PathAy array with it. It uses it to work out which map a stage belongs to, both in the map-building loop (mapNO = (i - 1) / 10 + 1) and in the helper that returns NO/10 + 1. GetStageIndex takes the slot within a page as (no - 1) % 10. The cloud logic checks the last stage of a page as mapNO * 10, and another check uses stageNO % 10 > 0 to tell a page's final stage apart from the rest. The banana count 5 sizes mBananaSpr and bounds the loop in SetBanana. A separate 5 marks full power in the timer code: at Power == 5 it shows "FULL", and above that it shows Power - 5. The 30 in mPowerMinutes % 30 decides when AddPower(1,true) fires.

The problem is not a wrong result today. These literals carry meaning that the code does not name, and they are spread around. UI012 repeats the full-power 5 in its price calculation and its close check. UI009 repeats a 4 for stage targets. A designer who changes stages per page or maximum power would have to find every copy.

I plan to pull each value into a named constant on the shared GConst class: MAXPAGESTAGENUM for the page size, MAXBANANA for the icon count, MAXPOWERVALUE for full power, and MAXPOWERCOOLDOWN for the regeneration interval. Whether GConst already holds any of these still needs a look; any that are missing have to be defined there with the current values. I want separate constants for the banana count and the full-power value, even though both are 5 now. One counts UI sprites and the other is a gameplay cap. The code already shows Power can go past 5 through the overflow text, so the two ideas differ. I'll keep the whole substitution mechanical and not restructure the page arithmetic, so the risk stays at zero behaviour change.

A few spots need care. The 1-based stage arithmetic only works because the divisor and the modulus are the same number. Using one constant for both keeps them locked together, which is better than two literals that could drift apart. PathAy has to be longer than the largest index GetStageIndex can return, and sizing both from MAXPAGESTAGENUM guarantees that. For bananas, mBananaSpr and the SetBanana loop must agree, and the scene probably needs that many sprite objects, so raising MAXBANANA later would mean adding UI assets too. The constant name MAXPOWERCOOLDOWN is a little unclear, since it is a regeneration period in minutes and not a maximum, so I'll leave a note beside it.

The same sweep covers the other screens. UI012 switches its comparisons and its shortfall calculation to MAXPOWERVALUE, though the price of 15 per banana stays a literal for now. UI009 sizes its three target arrays and both loops from MAXSTAGETARGETNUM. UI001's combo countdown uses a named COMBOTIME instead of 2f. Anything else in the project that still hardcodes these numbers should probably get the same treatment in a follow-up grep.

A test should confirm that nothing changed with the current values. Stage 10 maps to page 1 at index 9, and stage 11 maps to page 2 at index 0. The cloud check for page 1 looks at stage 10. Stages 10 and 20 fail the stageNO % N > 0 test. "FULL" appears only at exactly max power, and the overflow count shows above it. A power point is added on each multiple of the cooldown minutes. UI012's price drops to zero at full power.